The continuous week-number labels on timescale tiers (the full "Week N" label, the first-letter form, and the number-only form) are computed with arithmetic cluttered by redundant integer casts. The three copies of the formula are harder to read and compare than they need to be, and the clutter suggests a type conversion matters when it does not. I want the three expressions cleaned up so the formula reads plainly and identically in each case. The labels produced for every day offset, including before the project start, must stay exactly as they are today.

Each of the three week-count branches takes the day offset from the project start, which comes from the `Days` of a `TimeSpan` and is an int. It maps that offset to a week number: below -6 it uses the offset divided by 7, otherwise (offset + 6) / 7 + 1. Every operand is already an int, so each `(Int32)` wrapper converts an int to an int. The parentheses they add make the two ternary arms look different from the formula the comment describes. For `tWeek_Cont3` and `tWeek_Cont5` the int declarations stand right beside the formula. For `tWeek_Cont` the declaration sits above this stretch, and it is probably the same `Days` subtraction, but I should confirm it is an int before I drop its casts.

I am removing the casts in all three places rather than pulling the formula into a shared helper. That keeps the change behavior-neutral and local, and the three branches still read side by side. A helper would be a reasonable next step, but it would also change structure that the surrounding switch does not use anywhere else. The dropped casts do nothing at runtime. Integer division of ints already truncates toward zero, and that truncation is what the comment relies on: offsets from -7 to -13 give -1, -14 gives -2, and 0 never appears.

A test should fix the label values at the offsets the comment names, for each of the three formats. Offsets -6 through 0 give 1, 1 through 7 give 2, and 8 gives 3. On the negative side, -7 through -13 give -1 and -14 gives -2. It is also worth checking that the first-letter variant still prefixes only the first character of the localized week word, and that the full form keeps its space. Those parts of the code are untouched, so the tests mainly guard against an accidental change in grouping or precedence when the parentheses go.